Remote connections for the CMake server session are still created through `AppHost.ActionRunner.Instance`. The other remote-connection callers now go through the action runner's `Connections` entry point. The remote CMake server session should follow the same path, so that every remote connection is opened in one consistent way.

`RemoteCMakeServerSession`'s public constructor takes `RemoteHostSettings`, a command and a `ModifiedEnvirionment`. It opens a `CommandRunner2` by calling `CreateConnection(settings, ConnectionPurpose.CMakeServer, null)` on `AppHost.ActionRunner.Instance`, then chains to the private constructor. That constructor keeps the runner and passes `ssh.ApplicationData` to the base. The neighbouring callers (the CMake edit manager's remote file dialog, the Linux package validation, the directory list browser, the deployed-items page) now reach connections through `AppHost.ActionRunner.Connections`. This call site is one of those that has to move with them.

The fix is to change only the receiver and keep the arguments and the private constructor as they are. I'm not wrapping or adapting the old accessor, because a second route to connection creation is exactly what this work removes. I assume `Connections` exposes `CreateConnection` with the same signature; I still need to confirm that it returns a `CommandRunner2`. I also need to search for any remaining `ActionRunner.Instance` uses among the files I haven't looked at yet. A test should start a remote CMake server session and check that the connection is created with purpose `CMakeServer`.